The device network settings form can crash while it opens. If the device returns a subnet mask or gateway that does not have four dot-separated parts, or a read fails and the value stays empty, the form throws instead of showing. Those fields should just stay empty. When saving, the TCP port is only checked for being non-empty, so values such as 99999 or non-numeric text get sent to the device. The port should be refused unless it is a number from 0 to 65535. Closing the form should also run the normal base close handling.

When the form loads settings over the axCZKEUEM control, it reads "NetMask" and "GATEIPAddress" with GetSysOption. It then trims each string, splits it on '.', and writes indexes 0 to 3 into the four text boxes for mask and gateway. Nothing checks the reply. A short string throws IndexOutOfRangeException, and a null one throws on Trim. The PullSDK branch further down has the same pattern with NM1 and GW1, and its own comment says a failed read leaves the string empty. Split then gives one element, and nothing in the constructor catches the exception. Both branches crash the form for a reason the user cannot fix.

I want the form to open anyway and leave the affected boxes blank. In each branch, I fill a group of four boxes only when its split array has at least four entries. Mask and gateway are checked separately, so a good gateway still shows when the mask is bad. On the GetSysOption path I also treat a null out value as an empty string, because an out parameter from the control could come back null. On the PullSDK path the strings are probably initialised to empty before the read, as the existing comment suggests, so I only add the length guard there. I update the comments to describe the new behaviour. I could wrap the whole block in try/catch, but that would hide other failures and might leave the form half filled, so I check the length instead. One edge case remains: a reply with more than four parts fills the boxes from the first four. The parts are also not checked for being numbers here. That only affects what is displayed, and I am leaving it as is.

The OnClosed override wraps its cleanup in an empty catch and never calls the base method. Because of that, the Closed event is probably not raised for anyone subscribed to it. I add base.OnClosed(e) after the try/catch, so it runs even when cleanup throws.

On save, tbPort is only rejected when it is empty. The comment says so openly: 99999 passes. I keep the empty check and its message, and add a parse with ushort.TryParse, using NumberStyles.None and CultureInfo.InvariantCulture on the trimmed text. NumberStyles.None rejects signs, separators, inner spaces and decimal points. Leading zeros still parse, so "0080" is accepted. The ushort range sets the limits exactly, which matches the message "'TCP Port' must be a number from 0 to 65535." Like the other checks, a failure resets the cursor, shows a dialog through MessageDialog.imd and returns. Port 0 is accepted because it is inside that range. Whether the device treats 0 as usable still needs a look.

The parsed TCPPortValue is available after the check. Whether the code that sends the port should use it, or keep sending the trimmed text, still needs a look. I also need to check that any other place sending a port, if there is one, goes through this validation. The System.Globalization using is needed for NumberStyles and CultureInfo.

Tests should cover the port check at its edges: "65535" and "0" accepted, "65536" and "99999" rejected, and "-1", "+80", "8 0" and "80.0" rejected with the new message. For the load path, a mask reply with fewer than four parts, a null reply and an empty string should each leave the matching four boxes empty without throwing. The other group should still fill when its own value is valid. Closing the form should raise the Closed event.